When the system settings come from an older release that has no comment font size setting, comments show with a font size of 0, so they are effectively invisible. In that case they should fall back to the default size instead. Users upgrading with old settings should still be able to read comments, and a test should guard this behaviour.

In the CommentsFontSizeVM constructor, the view model looks up "CommentFontSize" among the system setting parameters. It calls OnCommentTextFontChanged only when that parameter exists, and only then attaches the ValueChanged handler. When the setting is missing, nothing is read, CommentFontSize stays 0, and the fallback inside the change handler never runs. The fix is to call OnCommentTextFontChanged unconditionally, so the size is resolved straight away and the handler's fallback covers the missing case. Attaching the handler stays conditional, because there is nothing to subscribe to when the setting is absent. I am not adding a second copy of the default in the constructor; the handler already owns that fallback. I should probably confirm that the handler copes with a null lookup and does not dereference the parameter.

The test starts the shipped setup and registers an ISystemSettingManager double whose Parameters is an empty NamedList. It then creates the view model through Activator with nonPublic set to true, since its constructor is probably not public. It asserts CommentFontSize equals 21.333, which pins the default rather than just checking for a nonzero value.